When an edit on the pay setup page fails, because the record already exists or the query errors, the page goes straight to the PaySetupList.aspx list. The user never sees the alert. A failed save should stay on the page and show its message.

In the edit branch, a result of 1 registers the "This Record Alaready Exist" alert and a result of 9 registers the "Error In Executing Query" alert through Page.RegisterStartupScript. Control then falls out of the if/else chain to the Response.Redirect to PaySetupList.aspx at the end of the method. The existing comment says as much: only the edit branch reaches that line, and it does so for 1 or 9. A startup script is only emitted when this page renders, so redirecting throws the alert away and the user gets no sign that the save failed.

The smallest fix is an early return in each of the two failure cases. That leaves the page to render with the registered script. The alternatives are wrapping the redirect in a result check or moving it into the success else. Each of those reshapes a chain that already mixes returns and redirects. I'll rewrite the stale comment so it says that both branches return or redirect before that line. The success else still needs a look to confirm it redirects on its own rather than relying on the trailing redirect. A test should show that results 1 and 9 keep the page and emit the alert, while a successful edit still ends on PaySetupList.aspx.